When something goes wrong partway through an export or the picture-loading job, the form is left broken. The progress bar stays on screen, the status bar never returns to "Ready.", the database connection and reader stay open, and on the export path the button may stay disabled. A file-writing error only reports "File created. Exception: …" and the loop carries on. An export against data whose record-number lookup returns a null value fails outright. Repeated image previews also seem to hold on to memory. Errors should stop the job cleanly and leave the form usable for another try.

Right now the catch in the Button5 job sets the status text, sets ProgressBar1.Visible to true, re-enables Button5 and returns. MyReader and Module1.myConnection are left open, and the status panel is never reset. Turning the progress bar on in an error path is clearly a mistake. The three file-writing catches in the Button6 export are worse. They overwrite the status with a misleading "File created." prefix and then let the loop go on to the next row. So one bad write can pile up errors, and the reader and connection stay open. A later Open on the shared connection will probably fail because it is still open.

I want each of these catches to do the same full cleanup, the way the code already does at normal completion. That means closing MyReader, closing Module1.myConnection, hiding ProgressBar1, setting StatusBar1.Panels[2] to "Ready.", re-enabling the right button (Button5 or Button6), showing just "Exception: " plus the message, and returning. I could instead wrap the whole handler in one outer try/finally. But the current handlers are built from small per-write try/catch/finally blocks, and the matching change in the other form uses the same inline pattern. Keeping them alike is easier to review. Returning from inside the catch still runs the existing finally, so the StreamWriter sw is still closed.

For the record counter, MyReader2[0] can be DBNull, probably when the aggregate runs on an empty table. Conversions.ToInteger then throws. I'll use Interaction.IIf with Information.IsDBNull and fall back to 0, so intRecordLen comes out as the length of "0". For the image preview, I'll dispose the old PictureBox8.Image before assigning the new bmp, checking for null on the first load. I need to make sure nothing else still holds a reference to the old bitmap.

A test should force a write failure, for example a read-only target directory, during the Button6 export. It should check that the export stops after the first error, the button is enabled again, the progress bar is hidden, the status shows "Ready.", and a second run can open the connection. A second test should run the export on an empty table and confirm no exception is thrown.